In the audio_ctrl sound-playing method, a local variable named `gameObject` shadows the component's inherited `gameObject` property. That makes the parenting line hard to read and easy to get wrong. Rename the local so the two are plainly distinct, with no change in behaviour.

The method returns early when soundMute is set. Otherwise it loads a clip from "audio/" plus the path and instantiates the "audio/otherSound" prefab into a local called `gameObject`. It parents that instance under `this.gameObject.transform` and zeroes its local position. Then it plays the clip once on the instance's AudioSource and destroys that object after clip.length. The code works only because the parent assignment uses `this.` explicitly. Everywhere else, `gameObject` means the new instance, not the controller. Dropping `this.` in a later edit would make the object its own parent.

I'm renaming the local to `soundObject` and updating its three uses: the parent line, the localPosition line and the GetComponent call. `this.gameObject` stays as it is. The Destroy call already goes through `audioSource.gameObject`, so it needs nothing. No other file refers to this local. A test only needs to confirm that the instantiated sound object is still a child of the controller, sits at zero local position and is destroyed after the clip length.